When an existing customer is opened for editing, the visit group selector stays empty, even if the customer already has a visit group stored. The form should show the saved visit group, so users can see it and do not overwrite or lose it when they save.

Today the edit form in Presentation fills the detail text, the customer group and the plasiyer lookups from the customer object, but nothing fills lookUpVisitGroup. The data layer in the CustomerVisitGroup class has a delete operation and other group queries, but nothing that reads which visit group one customer belongs to. The customer object the form uses probably has no visit group property either. Rather than widening that model and every query that fills it, I'll add a small lookup that runs a scalar select of CustomerVisitGroupID from Customer for the given CustomerID. It is scoped by CompanyID taken from the access key, like the neighbouring methods. I'll open the DbManager in a using block.

A NULL or missing value should become 0 through Design.Utility.ToInt32, which I should confirm. The form then sets EditValue only when the result is greater than zero, the same guard used for PlasiyerID. A test should check three cases: a customer with a group gets that group selected, a customer without one leaves the lookup empty, and a customer ID from another company returns 0.